The FIFO temp-table check (h_p_Kf_ICInventory_FIFO_Tmp_Check) has two problems. When the procedure returns nothing, it throws a null-reference error instead of reporting "null未知错误". When any exception occurs, it leaves the database connection open. Both paths should report cleanly and always release the connection, so failures don't leak connections.

The method runs h_p_Kf_ICInventory_FIFO_Tmp_Check through CnDAL.RunProcReturn and then tests DsRelst.Tables[0].Rows.Count == 0 || DsRelst == null. The order is backwards. When DsRelst is null, the row-count access throws before the null test is ever evaluated, so the friendly "null未知错误" path is unreachable. The exception then lands in the catch block. That block sets sReturn and rethrows, but it never calls CnDAL.CnClose() or CnDAL.CnDispose(). Every normal return path does close the connection, so only the exception path leaks it.

I'll fix the order of the condition so the null check runs first, and close and dispose the connection in the catch before rethrowing. A finally block would be tidier, but every branch already closes explicitly. Mirroring that in the catch keeps this consistent with a similar catch elsewhere that is getting the same close/dispose. I'll also check that calling CnClose and CnDispose twice is harmless. That matters if a close call itself throws inside the try, or if reading Rows[0][1] throws after the close in the second branch, and the catch then closes again. A test should cover two cases: a null or empty result gives false with "null未知错误", and a failing call still rethrows with the connection released.